A GDALRaster built over an in-memory 2D array (the T[,] constructor) can read back garbage after the garbage collector runs. The GDAL MEM dataset keeps pointing at the array, but the array is not kept pinned, so it can move or be reclaimed. The raster should read its original values for its whole lifetime, as the 1D-array constructor already appears to do.

Right now OpenMemoryRaster for T[,] pins the array with a GCHandle and builds the MEM connection string from AddrOfPinnedObject. Then it frees the handle before returning the dataset. GDAL's MEM driver keeps using that DATAPOINTER, so once a collection compacts the heap, the dataset reads from wherever the array used to be. The 1D overload already returns its handle through an out parameter, and the 1D constructor keeps it in _pin. I'll make the 2D path work the same way. The 2D overload will take out GCHandle handle and not free it. The T[,] constructor will pass out _pin. That way whatever code already frees _pin when the raster is disposed covers both cases. I still need to check that dispose frees _pin only when it is allocated, and that it frees it after the dataset is closed.

For the test, I'll build the raster in a non-inlined helper so the caller holds no reference to the array. I'll fill it with 1..64 in row-major [row, col] order. Then I'll run Churn, read band 1, and assert the values come back in order.